The encounter tests only check whose turn the menu announces, while the rest of a battle round goes unchecked. Three behaviours need coverage. Choosing REST from a member's menu should restore five FP and hand the turn to the next member. A special move should appear as "???????" until it is unlocked, and by name after. An enemy's hit should be fully blocked, halved, or taken in full depending on how early the target's block key was pressed. Health, the saved FP and the on-screen labels should all agree afterward. Without these tests, a regression in any of them would go unnoticed.

Right now the `Members` helper sets the player name and two party health values, optionally sets Grin's equipment, and then calls `Build`. Grin is built with only a basic move. `Friend` in the scene helpers takes a `basic` move name and no other move name, so no party member in these tests can have a special attack. Nothing lets a test write extra save data before the scene is built. That blocks a test of the unlocked special name, since the actors probably read that flag when they are built.

I'll extend `Friend` with an optional `special` name. When it is given, the helper builds a plain tap move at twice the base damage and assigns it to `specialAttack`. `Members` then takes the special name to pass through for Grin, plus an optional callback that runs after the standard prefs are written and before `Build`. I prefer the callback to a dedicated unlock flag on `Members`. It keeps the helper general for whatever other save keys later tests need, and setting the prefs after `Members` returns would be too late.

For resting, I'll add a small `Rest` helper. It waits for any friend's menu to open, taps S twice to reach the third entry, and confirms with Space. The rest test starts Friendo at 30 FP and sets `Player_Move` to "Friend Punch" after `Members`. That is probably early enough because the move name is likely read at `Begin` or when the menu opens, though I should confirm. The test checks the three menu entries read "FRIEND PUNCH", "???????" and "REST". After resting, it checks the menu closes, health is 35, the stats label reads "35 FP", and the saved health is 35. Then Grin's menu must open with "GRIN'S TURN".

The special-name test is a theory over `SpecialUnlocked` set to 0 or 1. Friendo rests first so that Grin's menu opens. The second entry should then be "???????" or "WINGMAN". Going through Grin also exercises the new special slot on a non-Friendo member.

The enemy test is the subtle one. With the enemy moving first, I wait until the Groncho at `Front_Middle`, which should be `enemyTeamFront[1]`, has its animator holding "move_shove_intro". I read the private `currentFriendlyTarget` off its basic attack rather than guessing the target. The block key is A for party order 0 and D otherwise. I press it, step a set number of frames, release both keys, then fire the clip's `PerformDamage` and `EndMove` events directly so the timing is exact. Going by the comment, a frame is 0.05 s. The cases are 2 frames for no damage, 5 for half of 10, and 9 for the full 10, which pins the perfect, partial and late windows without depending on animation length.

The enemy test checks five things. Health drops by the expected amount, the saved health matches as an int, and the stats label shows the new FP. A damage number with the right text is required under the target only when damage is positive, since a perfect block should show none. Finally, Friendo's menu opens within four seconds, proving the round continues, and every test ends with `NoErrors`.